The main form's constructor declares a string local at the top, with a comment, that holds the saved session-timeout value for one statement inside the timeout-toggle branch. It adds noise and looks like shared state. I want the constructor tidied without changing how the timeout is read or applied.

Today `frmMain()` sets `issetusrlenini` to an empty string before anything else, with a comment saying it stays empty unless the timeout toggle parses as true. The only assignment is from `px.LoadSysTimer()`, inside the branch that runs when the toggle is on. The next statement passes it through `System.Convert.ToInt16` to `Utils.setTimeoutTime`. Nothing else reads the variable, so its early declaration and the "stays empty" comment suggest a later use that does not exist. I will pass the result of `px.LoadSysTimer()` straight into the conversion and drop the local and its comment.

Behaviour should not change. `LoadSysTimer` is still called once, only when the toggle is on. The same `ToInt16` conversion applies, so the range comment above it stays accurate. When the toggle is off, `setTimeoutTime` is still not called. This matches the sweep in the other form code that inlines single-use locals. Removing the `ResourceManager` locals there probably depends on a shared `resources` member, which still needs a look. A test should pin two things. With the toggle on and a saved "300", `setTimeoutTime` receives 300. With the toggle off, `setTimeoutTime` is not called.